Stance checks in the beetle bot AI compare `currentStance` against bare numbers like 2, 10, 11, 12 and 15. In the same condition, other states already use named stance values. You have to remember what each number means, and a wrong digit would quietly break bot behaviour. Every stance check should read by name, consistently across the bot, animation, collider and sensing scripts, with gameplay behaving exactly as it does now.

Several checks in the bot script still test raw stance numbers. When the STOP command is handled, it tests `STANCE_PLUNGE`, `STANCE_ROCKET` and `STANCE_RUSH` by name but 12 and 15 as literals. The attack-unset coroutine spins while stance equals 2. The flip check allows a flip on the ground, or in stance 10 or 11 while `airFlipUsed` is false. The only guide to these numbers is the surrounding comments, so the mixed style is the real hazard here.

I'll use named stance constants on `SteadyBeetCon`. They mean 12 is `STANCE_COMET`, 15 is `STANCE_HOOK`, 2 is `STANCE_BRACING`, 10 is `STANCE_FLIP_UP` and 11 is `STANCE_FLIP_DOWN`. The same names go into the animation, bugspeed, feet-collider and AI-sense scripts, so one vocabulary covers every stance. A separate enum would mean casting everywhere `currentStance` is compared as an int. Extending the constants that are already in use keeps each comparison a simple swap. Each constant must hold exactly the old literal, or behaviour shifts silently. In the flip condition I keep the existing parentheses, because `&&` binds tighter than `||`. Only the two stance comparisons become names, so the condition keeps its exact meaning.

The comments that still mention "stance 2" or "stance 10 or 11" would read better using the names. I'll check them, though they don't affect behaviour. The remaining files, which aren't touched here, probably still hold literals and need a sweep. A test should check each new constant's value against its old number. It should also check that a bot in the air in a flip stance, with the air flip unused, can still flip. And the STOP command should still interrupt comet and hook.